When saving a regulation (QUYDINH) value fails, the failure is only logged and the caller cannot tell it went wrong. The failed values also stay in the shared data context, so the next unrelated save sends them again, and reads keep showing them. Callers need a success result, and a failed save should leave nothing behind.

Today `Update` is void. It copies `GiaTri` onto the row from `QuyDinhLogic.Select` and calls `SubmitChanges`. On any exception, including the null `_qd` for an unknown code, it only logs. Because `GlobalSettings.Database` is shared, a rejected change stays pending and is sent again by the next `SubmitChanges` anywhere. I make `Update` return true or false, as the other methods in this file already do. On failure it should call the shared `GlobalSettings.DiscardChanges`, which also goes into the other logic classes' catch blocks. Callers that ignore the result still compile, but any that should react to a failure still need a look.

The method that updates many regulations inside a transaction is a different case. When its transaction rolls back, the rows probably no longer count as pending, yet they still hold the new values in the context. Discarding the change set would find nothing to undo, so I refresh `QUYDINHs` with `OverwriteCurrentValues` instead. Tests should check two things: that a failed `Update` returns false and does not leak into the next save, and that after a failed batch update the rows read back the stored values.